Two things are broken. In the deck view, opening a card whose magic value is 0 (such as 普通攻击) hides the card's magic icon in the big card view. Opening another card afterwards does not bring it back. Separately, saving fails when the Resources folder under the data path is missing, as it is in a built player. Both should just work.

In CardShow, the display code only fills magic_txt when magic is nonzero or cardtype is 3. The else branch apparently hides magic_img, and nothing turns it back on. Because the Card_Show view is reused, a 0-magic card leaves the icon hidden for every card opened after it. The fix is to set magic_img active in the shown branch. Rebuilding the view each time would be heavier than needed. The save path in ItemInfo calls File.Create on dataPath/Resources/Bybin.txt and assumes the folder exists. Wrapping it in Directory.CreateDirectory is harmless when the folder is already there. Load should also close the file even if Deserialize throws.

The scene test should open deck item 0 (普通攻击) first and close it. It then opens item 4 (重击) and checks that magic_img is active. For saving, the test deletes the Resources directory before clicking Save, then checks that Bybin.txt is written there.